The spinner selection handlers and a few call sites in the sign-up screen and related activities and fragments hold dead code. Handlers cast the sender to a Spinner and never use it. A redundant Convert.ToInt32 sits on DistrictId. Results such as the dialog returned from ShowDialogAlert and the exception-logging response are stored but never read. I want these compiler warnings and analyzer noise cleaned up without changing behaviour.

In this activity, spnDistrict_ItemSelected and spnState_ItemSelected each cast sender to a Spinner into a local that nothing reads. The district handler also wraps districts[e.Position].DistrictId in Convert.ToInt32. The places that compare DistrictId against an int elsewhere suggest it is probably already an int, which would make the conversion a no-op, but I still need to check the District model before dropping it. In the sign-up success path, the dialog returned by DialogHelper.ShowDialogAlert goes into alertDilog, which is never used. In the catch path, the awaited PostExceptionErrorByUser result goes into response, which is also unused. Discarding both keeps the calls, their side effects and the awaits in place.

The same spinner handler pattern appears in several other activities and fragments, so I'll apply the same edit there for consistency. Nearby leftovers in those files get the same cleanup: the stray double semicolons on event subscriptions, unused throwaway allocations before a LINQ lookup, the magic 1 for LinearLayoutManager orientation, and the raw SDK integer comparison. Nothing should change at runtime. The check is that the project builds with fewer warnings and that picking a state and then a district still sets StateName and DistrictId correctly.